The document-serving page has small readability problems. A query-string value that is already a string gets converted to a string again, and a local variable carries a member-field prefix. I want these cleaned up, with page behaviour unchanged, to match the clearer naming elsewhere.

The page reads ID and DocID from the query string. DocID is lower-cased, and the document is looked up only when the ID is positive and DocID is non-empty. Request.QueryString["DocID"] already returns a string, and the null check runs first, so the extra ToString() adds nothing and only clutters the line. The service instance is a local inside the if block, yet it is named m_DomainService, which suggests a field. I rename it to domainService in camelCase. Other files are getting the same treatment: the doc/doc2 pair in the upload loop and the lead/com lambda parameters in the domain service.

The behaviour must not change. A null DocID still leaves docid empty. A present DocID is still lower-cased before the comparison, and GetDocumentById is still called with the same id. A test should check that a valid ID with a matching key, in any letter case, returns the document. It should also check that a missing DocID or a non-positive ID still returns the bare page.